When the memory-insert shortcut is set to Ctrl, Ctrl plus a digit in the translation editor does nothing under Mono. It should insert the matching result from the main window's hit list, with 1–9 on the main row or keypad picking the first nine and 0 the tenth. Users on Mono cannot pull memory or term hits into the row by keyboard.

When the modifier is down, the handler checks e.KeyValue against 49–57 (main-row 1–9), 97–105 (keypad 1–9) and 96 or 48 (the zero keys). It then calls onGet with an index from 0 to 8, or 9 for the zero keys. On Mono, KeyValue carries the modifier bits as well, so with Ctrl held the value falls outside every range. The check never matches, onGet is never raised, and the key is not marked handled.

I'll read the bare key code by casting e.KeyCode to int once into a local and use it in every comparison and offset. KeyCode has the modifiers stripped on any runtime, so on .NET the ranges and indexes behave as they do now. A test should set GetMemByNum to Ctrl and load a memory hit and a term hit into the main window. It should check that Ctrl+1 inserts the memory translation into the row and that Ctrl+2, with the caret at the start, puts the term in front of it.